The comments in `SchdRecordControl.Read` say it returns null when a field fails to decode. The method doesn't actually behave that way, so anyone writing a caller is told the wrong thing about what a bad line produces. The comments should describe what really happens, both when the stream ends or a line is short and when a field fails to decode.

Read sets Record to null, fills it field by field inside a try, and the comments say any decoding exception makes the whole record null. From my reading of the outer catch, that is not what happens. The catch seems to hand back the record as it stood when the exception was thrown, but I should confirm that against the catch body before rewording anything. Two spots depend on this. An IndexCode Blank value outside 0..1 indexes past BlankValueList and throws. A PMtype code of 0, or a failed TryParse, gives i1 - 1 = -1 and throws before the PMtype assignment. In that case PMtype and StdTemp are never set, and probably no later field is either. Only null, meaning end of stream or a short line, tells the caller to stop reading.

I am changing the comments rather than the behaviour. Making Read return null on failure would end reading at the first bad field, which is a bigger change that callers would notice. The callers still need checking to see how they treat a half-filled record. A test should feed a line with an out-of-range Blank code and assert that the result is non-null, that the fields before Blank are populated, and that Blank is null. It should also feed a PMtype code of 0 and assert that PMtype and StdTemp are null.